Two problems with contributor slips. First, looking up a member's slips by name returns too much: slips belonging to other clients, slips from other budget years, and slips that have been deleted. The history shown for a member is therefore wrong and can mix in other organisations' data. The lookup should return only the current client's non-deleted slips for the requested budget year. Second, after a slip is created, the object still carries its old SlipID rather than the ID of the new row. Callers that reuse the object then point at the wrong slip.

In Create, the insert into the slip table is followed by ExecuteScalar. That returns the new identity, and the identity is used only as the parameter tying the Contributor row to its slip. The SlipID field is left as it was, and the comment says so on purpose. Anything that uses the object after Create, such as a follow-up update or a redirect to the new slip, gets a stale or zero ID. I will assign the identity to SlipID right after reading it and update the comment to say the field now holds the same value. The Contributor row still binds to the local identity, so that link does not change.

The lookup by member name filters the ContributorSlip subquery only on MemberName. It already adds a _ClientName parameter but never uses it in the SQL. OleDb binds parameters by position, not name, so the client name probably lands in the member-name placeholder today. That would need a closer look at the rest of the command text above the subquery. I will exclude deleted rows inside the subquery, treating both Deleted = 0 and NULL as live. Then I will filter the outer select on ClientName, BudgetYear and MemberName, in that order. I will add the budgetYear parameter between the client and member-name parameters so the positions match the placeholders.

A null memberName still becomes an empty string. Tests should check several things. Create leaves SlipID equal to the new row's ID. The lookup returns neither another client's slips nor slips from a different budget year. Rows with Deleted NULL appear and rows with Deleted set do not. Results stay ordered by SlipDate descending.